Turning a System.Drawing bitmap into a WriteableBitmap, as the avatar photo handling needs, fails wherever Freezable.Freeze is not implemented, such as Mono's WindowsBase. That conversion should work there too, while pictures shown to users stay frozen so any thread can display them.

Today AsImageSource builds a BitmapImage from a MemoryStream, ends initialisation, freezes it and returns it. The bitmap-to-WriteableBitmap conversion saves the bitmap as PNG, then sends the bytes through AsImageSource and casts the result to BitmapSource before wrapping it. The freeze in that path does nothing useful, because the WriteableBitmap is built from the decoded image rather than handed out as it is. The freeze is still what breaks the conversion where Freeze throws. So I move the decoding into a private helper that returns the BitmapImage unfrozen. AsImageSource calls the helper and then freezes the result, and the conversion calls the helper directly, which also removes the cast.

I keep the freeze in AsImageSource. The models' async void loaders hand those images to the UI, which may be on another thread. Swallowing a failed Freeze would hide real trouble, so I don't do that either. The rest of the initialisation before the stream closes stays as it is. A test should check that converting a bitmap, such as a white photo with a blue patch, gives a WriteableBitmap with the expected pixels under Mono. Tests that show stored pictures still have to tolerate the freeze failure from AsImageSource on Mono.